The hardware job tests only exercise the C4D device picked at start-up. The Potentiostat has no end-to-end check of its input amplifier dialog. I want a test that picks the Potentiostat from the start-up device list and opens its dialog from channel 0. It should confirm that in stand-by the reading is 0 V, and that switching to the dummy cell at 0.5 V makes the input read 0.500 V. A recorded sweep must then hold that value. The test must leave the stimulus settings as it found them, so other tests are unaffected.

At present the test class has a helper, WithC4D, that builds a ManagementLayer on the shared back end form and starts a timer. The timer waits for the start-up device dialog, finds the "DeviceList" ListBox, selects the first entry whose name contains "C4D", and clicks the accept button. Afterwards the USB back end gets its inputs back. The C4D zeroing test uses this helper. Nothing in it is specific to the C4D except the hard-coded "C4D" in the FindIndex predicate.

To test the Potentiostat I need the same start-up flow with a different device chosen. Copying the helper would duplicate the timer, dialog lookup and cleanup logic. I'd rather turn it into WithDevice(string device, Action<ManagementLayer> job) and match with n.Contains(device). The existing C4D test then calls WithDevice("C4D", ...). This keeps one path for the start-up selection and the restore of inputs.

The new test opens the input amplifier dialog for channel 0 through the existing OnUi/InputAmplifier helpers. It asserts that the dialog is a Potentiostat_InputAmplifier, which proves the device choice actually took effect. The polling callback runs repeatedly, so it needs a small state machine. The first pass only acts once currentValueLabel ends in " V", because before that there is no reading yet. That reading is captured as the stand-by value. The test then clicks the dummy-cell radio button, sets the applied potential's inner MyNumberBox to 0.5, and checks the baseline box. Later passes wait until the label differs from the stand-by text, then record the live value and press OK. Waiting for a change rather than a fixed value avoids racing the hardware update, but it relies on the stand-by and live readings actually differing, which they should here.

Applying a potential probably goes through the global stimulus settings, OutPut_StimularSettings.GetStimSettings. Those outlive the test and could leak into other tests. So I snapshot GetCurrentState() before the test and call PlayBackState in a finally block. The restore must happen even if an assertion fails.

The assertions should pin down three things. Stand-by reads exactly "0.000 V", since no cell is connected. The live reading is "0.500 V". RecordSweep(layer, 12, 100) returns values equal to 0.5 to three decimal places. That last check shows the applied potential reaches recording as well as the label. The C4D test's behaviour should stay the same after the helper is renamed.